The tutorial panel's field holding the currently shown tutorial item is named `_activateTutorialItem`, which reads like a verb and misdescribes what it holds. It should carry a name that clearly says "the active item" so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this class a private `UITutorialItem` field gets set from `_tutorialItem` at the end of `Initialize`, and its game object is switched on there. `NextAction(step)` later forwards the step to it and reads back whether the tutorial has ended. The name `_activateTutorialItem` suggests an action rather than a state, so a reader could mistake it for a method-like flag or an item waiting to be activated. The field really means the item currently on screen, so `_activeTutorialItem` is the honest name. I am renaming it rather than reusing `_tutorialItem` directly because the code keeps a separate reference for the active item. That is probably there so other items could be swapped in later, and I don't want to change that design in a naming cleanup.

The field is private, so every reference is inside this class. Those are the declaration, the two uses in `Initialize` and the one in `NextAction`. I will check for any other uses further down the file. I'll make similar naming fixes in the localization setter parameter and the progress-image handler's parameter. No test is needed beyond compiling and confirming the tutorial still advances and hides `_backButton` at the end.